The data layer's `DataType` enum has several names for the same parameter type. Integers appear as `Int32`, `Integer` and `UIntShort`. Dates appear as `DateTime` and `Data`. Booleans and text appear as `Bool`/`Boolean` and `Text`/`String`. Each module picks its own spelling, so query code is inconsistent and hard to search. It also blocks trimming the enum down to one name per type. The accounting statement-of-account code should declare its SQL parameters using only the canonical names: `Int` for integers, `Date` for dates, `String` and `Boolean`. Query behaviour must stay exactly as it is.

This class builds several statement-of-account queries by hand, each with a `DataParameters` list. There are integer parameters such as `@SaldoIniziale` (199), `@EntrataProvvisoria` (198), `@IdAnagrafica`, `@TipoAnagrafica` and `@Banca`, all declared as `DataType.Int32`. The date parameters `@PeriodoDa`, `@PeriodoA` and the per-row `@DataOperazione` used in the INSERT into the temp table are declared as `DataType.DateTime`. `@Categoria` already uses `DataType.String`. Other modules spell the same types differently: `Integer` and `UIntShort` in CRM and the payables code, `Data`, `Bool` and `Text` in the VAT printing code. The codebase is being moved to one vocabulary: `Int`, `Date`, `Boolean`, `String`.

The problem is the aliases themselves. They probably map to the same provider type underneath, but nobody reading a query can tell that without opening the enum. Keeping them all also prevents the enum from being cleaned up. The goal is a rename at the call sites and nothing more.

I could leave `Int32` and `DateTime` as permanent aliases of `Int` and `Date` and touch nothing here. That would keep the inconsistency this work is meant to remove. It would also leave the enum with duplicate members that anyone could pick up again. So I am converting every call site in this file: `Int32` becomes `Int` and `DateTime` becomes `Date`. The other modules are being converted the same way. Whether the old members are then deleted or marked obsolete is a separate decision. Before that happens I still need to check that nothing else refers to them.

The dates need the most care. `DeletePeriodo`-style filtering removes rows where `DataOperazione < @PeriodoDa OR DataOperazione > @PeriodoA`. `@PeriodoA` comes from `DateUtility.UltimoGiornoMese`. I have to confirm that `DataType.Date` maps to the same provider type `DateTime` did, and does not map to a date-only type that truncates or is compared differently. If it did, rows with a time part on the last day could move across the `>` boundary. The INSERT that writes `riga.DataOperazione` into the temp table could also lose a time component. I will read how `DataParameter` turns `Date` into a database type before assuming the two are interchangeable.

The integer parameters carry enum-typed values such as `Entity.TipoAnagrafica` and the literals 198 and 199. I need to check that `Int` accepts an enum value the same way `Int32` did. Other parts of the code stay as they are:
- the comment noting that all four parameters are always passed to `CreateTempTable`, even those the SQL text does not reference;
- the late addition of `@SaldoIniziale` after `SqlWhere` fills the list;
- the split where `SqlWhere` excludes the 198 rows in the query while the export path deletes them from the temp table.

A test should run the statement-of-account export and the on-screen query over a period whose last day has movements. It should check that the row counts and balances, including the opening-balance rows of type 199 and the exclusion of provisional entries of type 198, match the current output. If possible, it should also check at the parameter level that `Date` and `Int` produce the same database types and values that `DateTime` and `Int32` produced, so a later enum cleanup cannot silently change query semantics.